When a manto loses its foreman, reloading its speed-up rate data clears the internal rate, but the displayed rate keeps its old value and nothing is told about the change. The UI then shows a stale speed-up. With no foreman, the displayed rate should also reset to zero and listeners should be notified.

In SpeedUpMantoRateData.ReloadData, a null ForemanData only sets Rate to 0. ShowRate is left alone, and no "MantoSpeedUpRateChangedNotification" is posted. The existing comment even records this. Anything that reads ShowRate or waits for that notification probably keeps showing the old boost after the foreman is removed. The fix is to clear ShowRate along with Rate in that branch, then post the same notification name through GameLib.NotificationCenter.NotificationCenter.Default, passing mantoId and false. I should check the foreman branch and its listeners to confirm that false is the right flag for this case. Posting the existing notification, rather than adding a new signal, means current subscribers refresh with no extra wiring.

One edge case is that the notification now fires on every reload with no foreman, even when the values were already zero. Listeners should cope with that without trouble, but it is worth checking. The null branch never touches CowboyPropData, so its precondition still applies only to the foreman branch. A test should reload with no foreman and assert three things: Rate is 0, ShowRate is 0, and exactly one notification arrives carrying the correct mantoId. The comment also needs updating to match the new behavior.